The first page of the "How to talk it" screen uses local names that mislead anyone reading it. The width given to the vertical scrollbar and its thumb is stored as maxOffsetL, though it is neither a maximum nor an offset. The information text is stored as needTranslate, though it is final English copy and not waiting for translation. These names slow down maintenance and invite wrong edits. I want names that say what each value is for. The screen must look and behave exactly as it does now, and the same cleanup is being done in other GUI scripts across the project.

In the first-page branch of OnGUI (state == 0), the code works out 35*Screen.width/480 into a float called maxOffsetL. It then assigns that value to both GUI.skin.verticalScrollbar.fixedWidth and GUI.skin.verticalScrollbarThumb.fixedWidth. So the value is really a scrollbar width that scales with the screen. It has nothing to do with a left offset or a maximum. The long help text, which starts with "INFORMATION", sits in a string called needTranslate. That string is used only once, as the argument to GUILayout.Box inside the scroll view. The name looks like a leftover note about translation. The text is final English, so the name misleads anyone who reads it.

No behaviour is wrong here. The problem is readability. Someone maintaining the screen could search for "offset" and land on the wrong idea, or could think the string is a placeholder. I plan to rename maxOffsetL to scroll_width and needTranslate to information. scroll_width matches a name the project probably already uses for the same 35*width/480 scrollbar calculation in its help screen. That keeps the naming the same across scripts.

I could have gone further. I could pull the scrollbar width into a shared helper, or move the text out of the method into a field or resource. The code does hint at this, since the same width formula and the same skin-setup lines show up in more than one script. I am holding back because the goal is a rename only. Changing where values live would affect layout timing and data ownership, and that needs its own review. I am also keeping the float type for scroll_width, even though the other script uses int. Changing the type would not truncate the width any further, since 35*Screen.width/480 is already integer arithmetic.

There are few edge cases in a pure rename. Both variables are local to this branch, so no other method or script can refer to them. The string's content must stay exactly the same, every character and every \n. The expression 35*Screen.width/480 must also stay the same. In C#, that expression is integer arithmetic that then gets stored in a float. Keeping it unchanged means the resulting width keeps the same truncation. The lines that set the skin for box colour, font style, alignment and font size, along with the BeginArea and BeginScrollView rectangles, do not change at all.

Alongside this, I am doing the same kind of cleanup in other scripts. In shareFB, the variable ad becomes message in the internet prompt and help in the instructions. In Action_Script, checkInternsikClick becomes viShowChecked. In MM_Script, the Touch variable h becomes touch and the float h becomes margin. In Writing_Script, the randon_int field is dropped and the code uses current_correct_phrase instead. That last one is more than a rename. I still need to check that current_correct_phrase is declared as a field and that nothing else still refers to randon_int. Each script should compile on its own afterwards.

For testing, there is no logic to unit-test, so the check is mostly to compile and compare. The project should build with no unresolved names. On device or in the editor, the first page should show the same information text with the same line breaks and font sizes, and the scrollbar and thumb widths should stay at 35*width/480 at a few resolutions. A screenshot comparison before and after at, say, 480 and 1080 pixels wide would confirm that nothing on screen has moved.